When the WidgetReady event fires, a subscriber that queries the page can find the widget not yet fully registered. For example, the host-prepared flag or the Start command info may still be missing. Subscribers should be able to rely on registration being complete as soon as WidgetReady is raised.

Today the helper that runs a function on the UI context and returns its result uses context.Post inside a Task.Factory.StartNew. Post queues the work and returns at once, so the task usually hands back defaultValue before the function has run. Registration steps that go through this path are not finished when the code that awaits them moves on, and that can be before WidgetReady is raised. Also, GetUiContextAndThread always creates a fresh base SynchronizationContext instead of capturing the caller's, so work is not tied to the real UI context.

I'll switch to Send, so the task's result is the function's real return value. I'll capture SynchronizationContext.Current and fall back to the base context only when there is none. Send from the context's own thread runs synchronously, so capturing the thread still works. The ExecuteOnUiThreadAsync comment needs a wording fix. With a real UI context, Send from a worker could deadlock if the UI thread is blocked waiting. The inline path on the sync thread should avoid that, but I should still check it.

The test subscribes to WidgetReady and, inside the handler, evaluates hostPrepared together with cef_commands_info.Start, the last registration step. It asserts true within 10 seconds.